The end-to-end test classes (battle flow, lifecycle, collection, world, server) tie every test to a "job" number. The file header comments read "Jobs 18, 21-25 …" and the method names carry prefixes such as J18_, J21_ or J5_. Those numbers refer to an outside work breakdown that means nothing to someone reading the tests or a test report. Several methods also share a number (J5_, J9_, J12_), which suggests a grouping the code does not enforce. The tests should be named and described only by the behaviour they check. What they check and how they run should stay exactly as it is.

At present each suite in BattleFlowTests starts with a comment that lists job numbers before describing the areas it covers. Every [Fact] method name also starts with a J-number prefix, for example J18_SkillBoughtWithDiamonds… or J25_FirstPlayRunsTheTutorialGuides…. The other suites follow the same pattern: LifecycleTests uses J40 and J44–J46, CollectionTests J35–J39, WorldTests J7–J12 and ServerTests J5, J6 and J41–J43. The part of each name after the prefix already says what the test asserts, so the number adds nothing for a reader. It also ties the names to an external list that can drift. I want names that read as behaviour in a test runner.

My plan is to drop the "Jobs …" phrase from each header comment and keep the rest of that comment, such as "From the program's start (offline guest): …". I also strip the J-prefix from every method and leave the descriptive remainder unchanged. One alternative is to keep the numbers as xUnit traits so they can still be filtered. That would keep the coupling I want to remove, so I am not doing it. The method bodies stay as they are: the Level(), Game.Run and Click calls, the Game.Online() blocks and the assertions.

There is one edge case I have to check. Where two methods shared a prefix, such as J9_ and J12_ in WorldTests or the three J5_ methods in ServerTests, the remainders must stay distinct within each class. They do, for example LifeRecoversAndTheEnergyPanel… and TimeAwayRecoversLifeADayRefillsIt, so nothing collides. The same renaming probably applies to further suites, since other files change too. I should also search the whole project for any remaining mention of the old J-names, such as filters in CI scripts, notes or run settings, and update those. Nothing new needs testing. The check is that the suites compile and the same number of tests is discovered and runs exactly as before under the new names.